Serial port setup fails when the configured stop-bits value is 0 or out of range: the port is given a "none" stop-bit setting, which serial ports do not accept. Those values should fall back to one stop bit. Port scanning also leaves a scanned port open after reading its reply, which can block later use of that port. The retry loop also needs to re-read promptly after a timeout.

Both places that apply `Stopbits` to `port` map 0, and any value outside 1–3, to `StopBits.None`. Serial port APIs generally reject "none" stop bits, so a value of 0 or a bad config number probably breaks port setup instead of degrading gracefully. I'll map 0 and the default case to `StopBits.One` in both switches and update the comment to match. I'm keeping the explicit `case 0` rather than folding it into default, so the two switches stay parallel and it's clear 0 is handled on purpose. A test should check that 0, 1 and an out-of-range value all end up as `One`, and that 2 and 3 still give `Two` and `OnePointFive`.

In the scanning read loop, after a timeout sets `bFirstIteration = true`, execution runs on into whatever follows in the loop body. I'll add a `continue` so the next pass starts a fresh read right away. After the data is read and dumped, the port stays open while the ACK byte (0x06) is checked. Closing it there frees the port for the next scan or real use. The `return -1` paths before that point may also leave the port open, so they still need a look. A test should confirm the port is closed after a scan, whether or not an ACK comes back.